The time-formatting helpers in StringBuilderExtension (FormatPassedTime1, TimeToString through TimeToString7, GetTimeFormat, GetTimeFormat1, GetTimeFormat2), along with MathUtil.RoundToInt, can only be called in static form, such as StringBuilderExtension.TimeToString(t). Calling code would read better if these could be invoked directly on the value, as in t.TimeToString() or seconds.GetTimeFormat(). Please allow that call style. Existing static calls must keep compiling, and every output must stay exactly as it is now, because these strings appear across the UI.

Right now every formatting helper in StringBuilderExtension is an ordinary static method. Each one takes the time value as a plain first parameter: an int for FormatPassedTime1, GetTimeFormat and GetTimeFormat1, a float for the TimeToString family, and a long for TimeToString7 and GetTimeFormat2. Several of them call MathUtil.RoundToInt, which is also a plain static method. Both classes are declared static already, and this class's name suggests extension methods, yet none of these helpers is actually usable as one.

The fix is to put the this modifier on the first parameter of each helper and of RoundToInt. I prefer this over adding separate extension wrappers that forward to the static versions. Wrappers would duplicate every name. An extension method can still be called in static form, so existing call sites such as StringBuilderExtension.TimeToString(x) keep compiling with no edits. TimeToString7 keeps its TimePrecision parameter as the second argument, which extension syntax handles fine. The method bodies stay untouched, so the formatting stays the same, including the shared Global.defaultStringBuilder reuse.

One edge case needs care. Extension-method receivers do not take implicit numeric conversions. A static call TimeToString(someInt) compiles today because the int widens to float, but someInt.TimeToString() will not bind. The same holds for a long passed where float is expected. Callers who switch to the new style on a value of a different type will need an explicit cast. This makes the change purely additive, not a drop-in for every call. I also still need to check that no other static class in scope defines an extension with the same name on int, float or long, since that would make the new call style ambiguous. Adding extensions to primitive types also makes them appear in completion on every such value. That is acceptable for helpers this general.

MathUtil.RoundToInt gets the same treatment so that time.RoundToInt() reads consistently inside and outside these helpers. Its body, and so its away-from-zero midpoint rounding, stays as it is.

A test should check that the extension form and the static form give identical strings for the documented examples. 3725 should give "62:05" from TimeToString. 90000 should give "25:00:00" from TimeToString2. 3719 should give "01:01" from TimeToString5. 2.5f.RoundToInt() should give 3 and -2.5f.RoundToInt() should give -3. The tests should also confirm that existing static calls still compile.